The arrow strength upgrade script reads and writes its saved data through local variables named `speed` and `speed2`, even though they hold strength values: the current arrow strength, the strength level and the strength cost. The names look copied from the speed upgrade script, and anyone reading or editing this class could easily think it is handling speed data. I want the locals in this class to describe what they actually contain. Nothing else should change: the same save files, the same fields written and read, and the same behaviour in game.

Right now the class loads `savestrengthlevelandcost.dat` at the start. It deserializes the file into a `playerdata` local called `speed`, then copies `speed.strengthlevel` and `speed.strengthcost` into `strengthlevel11` and `strengthcost11`. In three separate upgrade branches it writes two save files. One is `savearrowstrength.dat`, built from a `playerdata` local called `speed` that holds `arrowstrength`. The other is `savestrengthlevelandcost.dat`, built from a local called `speed2` that holds the strength level and cost. The logic is fine. The names are the problem: they say "speed" in a class whose whole job is arrow strength, which suggests the code came from the speed upgrade script.

The fix is a rename and nothing more. I'll use `strength` for the deserialized object and for the `arrowstrength` holder, and `strength2` for the level-and-cost holder. That keeps the `x` / `x2` pattern the code already uses, so each of the three repeated blocks still reads the same way, just with accurate names. These are all method-local variables, so the rename cannot reach anything outside this class. The `playerdata` type, its field names, the file paths and the `BinaryFormatter` calls stay exactly as they are.

I also considered pulling the three identical save blocks out into one helper method, since the repetition is obvious. That would change the structure of the upgrade handlers, and it goes beyond what was asked, which is a naming fix. Keeping this a pure rename makes it trivial to review and keeps the behaviour identical. A deduplication can come later as its own change.

One edge case matters: the saved data must stay compatible. `BinaryFormatter` serializes the object's type and its fields, not the local variable name, so existing `.dat` files still deserialize the same way. Players' saved strength levels and costs carry over untouched. Within each branch, `strength` and `strength2` sit in the same scope, so the two names must stay distinct. They also must not clash with a field or another local already called `strength`. I'll check the rest of the class for that before compiling, because C# rejects a local that conflicts with another local in an enclosing scope.

No other file needs to change for this, since nothing outside these methods can refer to these locals. I do want to glance at the sibling speed script to make sure I'm not confusing it with this one, but I leave it alone.

For testing, the thing to check is that behaviour is unchanged. Loading an existing `savestrengthlevelandcost.dat` should still fill `strengthlevel.text` with the same level. Taking an upgrade in each of the three branches should still write `arrowstrength` to `savearrowstrength.dat` and the level and cost to `savestrengthlevelandcost.dat`, and reading them back should give the same values. A clean compile, plus a quick round-trip in the editor with save files from before the rename, covers it.